When the logging directory or the logger name is null or empty, the thrown ArgumentNullException reports a useless parameter name. It shows either the still-unassigned field or the bad value itself. Callers and logs should see which argument was wrong, e.g. "loggingVerzeichnis" or "loggerName".

In the constructor guard, ParamName is built with string.Format("{0}", _loggingVerzeichnis). That field is assigned only after the check, so it is still unset when the exception is built, and the name comes out empty. The logger-name guard formats loggerName itself, which is null or empty at that point because that is exactly why the check fails. Either way, the exception never names the offending argument. The messages themselves are fine.

I'll pass nameof(loggingVerzeichnis) and nameof(loggerName). That gives a compile-checked literal that follows any later rename. Hand-written string literals would work but can drift. The null-or-empty conditions, the German messages and the later assignment of _loggingVerzeichnis stay as they are. A test should call each entry point with null and with an empty string, and assert that ParamName equals the matching parameter name. Other throw sites in the project may use the same string.Format pattern and probably need a look.